Several helper calls fail even though the wrappers pass all the values they were given: login, reading the user's money and coin balance, spending virtual money and coins, downloading the QB package, and the question lookup. Each wrapper fills its request dictionary with key names that the matching service does not look up, such as "LoginID", "UserGuid", "UserType" and "AreaCode". The services then find nothing under the names they expect. Every wrapper should pass its values under the key names its service actually reads, so these requests carry their data and complete.

Each public method in this helper builds a Dictionary<string, object> and hands it to a Service_* constructor, then blocks on GetTask().Result. The keys are generic names: Service_Login gets "LoginID" and "Password", Service_GetUserMoney and Service_Question get "UserGuid", Service_GetHowQingBiaoCoin gets "UserGuid" and "UserType", the two cost services get "UserGuid", "UserType" and "AreaCode", and Service_DownQB gets "AreaCode". If a service's Do reads its arguments by another key, the lookup probably throws or yields nothing, and the call returns false or fails. So the fault is the key names, not the values.

I could make the services accept these generic names, but I'd rather fix the callers. The other places that build a Service_DownQB or Service_DownQBToolAnBiao argument dictionary are also moving to "QB_UserID", so the services' own names are the ones to keep. I will set each wrapper's keys to exactly what its service reads: "UserName" and "passWord" for login, "UserName" for money, "UserName" and "SegName" for the coin balance, "QB_UserID" and "QB_Token" plus "PingFenFileID" or "BuildTenderFileID" for the two cost calls, "QB_UserID" for the download, and "AnswerGuid" for questions. Case matters, because the default dictionary comparer is case-sensitive, so "passWord" has to be copied exactly.

I am keeping the parameter names (userGuid, userType, areaCode) as they are. That makes some pairings look odd, such as areaCode going in under "QB_UserID" or userType under "QB_Token" and "SegName". Whether each caller really passes the value the service expects under those keys is unclear, and I still need to check the call sites. The login dictionary's other entries, such as "IP", "IPAreaName" and "OSVersion", still need checking against Service_Login too. Separately, Service_GetQBVersion's parameterless constructor gets an empty dictionary instead of null.

A test should check, for each wrapper, that the dictionary it builds has every key its service's Do reads and no leftover old names. Ideally it runs Do against a stubbed transport and asserts there is no missing-key failure. The case-sensitive keys need pinning down explicitly, since a small spelling change would silently bring the failure back.